In the projectile's `Movement()` method, the local variable `distancePercentage` is misnamed. It holds a raw world-space distance from `Vector2.Distance`, not a percentage. The real percentage is computed from it a line later. The code then compares it against absolute thresholds, `< 1f` on the outbound leg and `< 2f` on the return leg. Those comparisons look like they test a fraction, so readers can misjudge the arrival checks. The wall-check result is also stored in an opaque `ret`. I want the names to say what the values are, with no change in behaviour.

`Movement()` declares `distancePercentage` and `speedPercentage` up front and shares them across the state switch. In the outbound state, `distancePercentage` gets the distance from `transform.position` to `_destination`. In the return state it gets the distance to `_owner.transform.position`. In both cases it is divided by `TravelDistance` and clamped to produce the real fraction, which goes into `speedPercentage`. That value is fed through `SpeedCurve` and used to lerp `Speed`. The unclamped value is then compared against 1f and 2f to decide arrival. So the variable is always a world distance. The name suggests a 0..1 quantity, which makes `distancePercentage < 1f` read as "almost always true" when it actually means "within one unit". The same code also names the `CheckWall` hit `ret`, which says nothing about what it holds.

I'm renaming rather than restructuring. I could convert the thresholds into fractions of `TravelDistance`, or pull the shared speed calculation into a helper. Both would change semantics or widen the scope, and the thresholds are clearly meant as absolute distances. So the fix is plain renames: `distance` for the shared local and `wallHit` for the wall-check result. Every use is inside this method: the declaration, both assignments, both divisions, both threshold checks, and the `wallHit` null and `collider` test. Nothing outside the method refers to these locals, so no other code needs updating. Comments that mention "percentage" still describe `speedPercentage`, which really is a fraction, so they remain correct.

Behaviour must be identical. The outbound leg should still snap to `_destination` and switch to SPIN within one unit of it. It should still switch to SPIN when the wall check returns a hit with a collider. The return leg should still go IDLE and call `Destroy()` within two units of the owner. The speed curve should produce the same `Speed` values. An existing play-mode test, if there is one, should pass unchanged. I don't plan a new test for a pure rename; compiling and checking that the projectile still turns around and despawns is enough.